On the bill history screen, tapping a bill's download icon can leave the screen stuck. When Android storage permission has to be requested, the list stays disabled, so the user cannot tap again after granting it. When the server returns no PDF, the spinner keeps running, the download icon stays hidden and the list stays disabled behind the error alert. The UI also freezes while the PDF path is fetched. Retrying after a failed bill history load stacks another copy of the page on the navigation stack. Every one of these paths should leave the screen usable.

Right now Download_Tapped is a plain void handler. It disables billsList earlier in the handler, then checks for write permission. If permission is missing, it only sets permission to false and asks for it. The existing comment says the list stays disabled and the user must tap again, but a disabled list cannot be tapped, so the user is stuck. The fix is to set billsList.IsEnabled back to true in that branch before requesting permission, and to drop the part of the comment that describes the list staying disabled.

The PDF path comes from UserController.GetBillPDF(...).GetAwaiter().GetResult(). That call blocks the UI thread in a tap handler, which freezes the screen and can deadlock if the awaited work tries to get back onto the main context. I'll make the handler async void, since it is an event handler, and await Task.Run around the call, which needs a using for System.Threading.Tasks. A plain await of GetBillPDF would also work, but I don't know whether its internals capture context or do synchronous work first, so Task.Run keeps it off the UI thread either way.

When the returned path is null or blank, the handler shows an alert and returns, leaving tempAI spinning, downloadIcon hidden and the list disabled. I'll stop and hide tempAI (guarding against null), show downloadIcon again, clear downloadIcon, and re-enable billsList before the alert. This probably mirrors what Downloader_OnFileDownloaded does on completion; I should check that handler so the two stay consistent. The subscription to OnFileDownloaded happens before the fetch and is left attached on this early return. That still needs a look, but I'm not changing it here.

In ShowData, the retry path pushes a new MyBills and leaves this one underneath, so repeated failures pile up pages and Back shows stale failed screens. After PushAsync I'll call Navigation.RemovePage(this) so the new page replaces this one. Tests should check that the list is re-enabled after a permission request and after an empty PDF path, that the spinner is stopped and the icon visible, and that the stack depth stays the same across retries.